The emoji keyword loading code in the data-core tasks is hard to read. There are two near-identical callbacks, one fetching English emojis and one fetching emojis for a requested language. In both, the response callback is named `locked`, which suggests some locking that never happens. The loop variable over the returned emoji entries is named `VARIABLE`, which looks like an unfilled editor template. Anyone maintaining this code has to work out what these names mean. I want clear, accurate names in both places, with no change to how responses are parsed or stored.

Both methods work the same way. Inside an `Async` block they build an `Action<JToken>` and pass it as the callback to `NetMarket.Instance.Work` with `NetActionTypes.GetEmojis`. The first method passes an `ActionParamer` whose `Str0` is "en". The second passes `para.Str0`. The callback reads the "result" object and does nothing if it is missing. Otherwise it walks the emoji array, reading each entry's "keyword" string and its "emoji" array. It joins that array with commas into one string and collects `EmojiKeyWordModel` items. The only issue is naming. The callback is called `locked` even though nothing in it locks. The loop variable is `VARIABLE`, which reads like a placeholder left in by mistake. The comment already calls the delegate the network callback, so `onResponse` matches what it is. The loop variable becomes `entry`, since each item is one keyword entry.

I considered going further. The two callbacks are nearly duplicates, and one shared helper taking the language code would remove the copy. That would touch the control flow around `GetEnEmojis(para)` and the storage logic. That logic sits in parts of the methods I am not changing, and it may differ subtly between the two copies. The first copy also carries a longer explanatory comment. A pure rename keeps the risk close to zero and is easy to review, and merging the two can happen separately if someone wants it.

Both identifiers are local: the lambda variable inside each `Async` closure and the `foreach` variable. So the rename has to cover each use in both methods. That means the declaration, the argument passed to `NetMarket.Instance.Work`, and the `Value<string>("keyword")` and `Value<JArray>("emoji")` reads. Neither new name is used elsewhere in those scopes, so there is no shadowing or capture conflict inside the closures. Nothing outside the methods can refer to these locals, so no other file needs to change.

Behaviour does not change, so existing tests should cover this if they exist. A useful pin would feed each callback a response with a "result" and keyword entries and check that the emoji values are stored comma-joined. A second check would feed a response without "result" and confirm nothing is written. Build success alone confirms that every use of the old names is gone.